The board menu in the POS settings offers notices, update news, new-news, usage tips and a notice search, but there is no button for searching update posts. Staff who want an older update entry have to scroll through the list. Add an update-search entry alongside the existing notice search.

Right now btMenuBoard_Click clears the settings page with ShowSettingsPage(null). It then goes through a fixed array of (label, screen code) pairs: 공지사항 16, 업데이트 소식 17, 새소식 37, 사용 팁 38 and 공지 검색 23. For each pair it calls AddSettingsButton, and the button opens a PopUpScreen with that code via ShowPopupOnBlack. Notice search uses 23, and update search probably pairs with it as 24. So the smallest fit is one more tuple, "업데이트 검색" with 24, placed after 공지 검색 so the two search buttons sit together. A separate handler would only repeat the loop.

PopUpScreen still needs a look to confirm that code 24 is handled and that it opens the update board in search mode. If it isn't, the button would open an empty or wrong screen. A test should open the board menu and check that six buttons appear in that order, then click the last one and confirm a PopUpScreen opens for code 24.